Reading a sheet with ExcelOP's ExcelToDataTable_NOPI breaks on some ordinary header rows. A blank or repeated header cell, or a blank first column, either fails the read with an error message box or shifts columns so that table column j no longer matches sheet column j. A header-only sheet should give empty lists rather than a failure. Headers should load with every sheet column present and in place, with the table supplying names for blank or duplicate headers. The tests must pin this down without hanging on a modal dialog.

Today the header loop in ExcelToDataTable_NOPI starts at headerRow.FirstCellNum, not at 0. A blank or missing leading cell therefore drops a column, and every later column moves left. A missing header cell inside the row adds no column at all, so the same shift happens there. A repeated header text such as "宽度" is passed straight to new DataColumn, which the table rejects. That error ends up in a message box, which blocks an unattended test run. The reader now counts sheet columns from 0 and leaves blank, missing or repeated names to the table. That keeps columns positional, which later reads by index rely on. I prefer this to rejecting the sheet or making up a suffix scheme of my own.

In the tests, the Read helper has to survive a modal error box. It should close the box and let the assertion fail on an empty table instead of hanging. I hook Application.Idle around the read, close whatever forms are open, and unhook it afterwards. The same approach serves the form test elsewhere, which checks that export without a rule shows a MessageBoxForm.

The new cases should pin down the exact column names for a row of "", "名称", "", "宽度", "宽度": Column1, 名称, Column2, 宽度, Column3. The data row should come through unchanged. Without a header and with maxReadCol of 1, only the first, blank column should be read. A sheet with only a header row, read with firstIsCol set, should give an empty NameList from DataTableToListByRow. How that method copes with a table that has no rows still needs a look. The row-limit comparison changing from < to <= also affects where reading stops, and probably deserves its own check.